Every entity class in Zaldenix.PELNEFEN.Entities carries the same set of helpers: IsPropertyChanged and GetOriginalValue per column, a static MakeCopyOf, and a switch-based Get on the nested entity data class. They add weight and upkeep to each entity, and their behaviour is misleading. Before the first accept, every column reports as changed. An unknown column quietly gives null. These helpers should be gone from all entities in the same way. Change tracking, cancelling and cloning should behave as they do today.

Right now IsPropertyChanged compares entityData.Get(column) with _originalData.Get(column) using object.Equals. It returns true whenever _originalData is null, so before the first AcceptChanges every column counts as changed. GetOriginalValue returns null in that same state, so a real null original cannot be told apart from "nothing accepted yet". Both depend on the nested Get, a switch over the column enum whose default case returns null. Each entity must keep that switch in step with its columns by hand, and a missed case fails silently. MakeCopyOf is a static helper that returns null for null, clones ICloneable values and throws NotSupportedException for anything else.

I could fix the semantics, for example by throwing on unknown columns or exposing a "has original" flag. But that would make the per-entity switch, already repeated across every entity, even heavier to maintain. I would rather drop the whole group from each entity class at once, so the entities stay uniform. CancelChanges, the OnPropertyChanged(string.Empty) notification and the MemberwiseClone-based Clone on the entity data stay as they are.

Before I remove them I need to search the rest of the project for callers of IsPropertyChanged, GetOriginalValue, MakeCopyOf and the data class Get. Data providers, UI code or the Copy methods near where MakeCopyOf lives could be using them. A clean build is the main check. Tests should confirm that cancelling edits still restores values and raises a property-changed notification, and that cloning still produces an independent copy.